When I pick the stage and then a room in the 2D plan, the room's property panel shows stale values. Then, when I edit only the room's horizontal table spacing, its vertical spacing is overwritten with whatever was loaded for the stage, probably its width. Picking a room should load that room's own table spacings, so editing one spacing leaves the other untouched.

In Show2DPropertyManage, the branch that loads a UIPlane when it becomes currentTrans sets m_name, m_height and the two style types, then calls OnSendEvent. It never sets m_length or m_width. Those fields keep whatever the previous pick left there. After the stage, that is the stage's size. When the room's XLength slider changes, the edit probably writes both fields back to the plane, so TableVSpace gets the stage's width. I will load m_length from plane.TableHSpace and m_width from plane.TableVSpace, next to the other fields in that branch. That matches how the other properties are loaded, and I don't have to special-case the write path. I still need to confirm that the write side really maps m_length and m_width to the two spacings the same way.

The test should pick the stage and then the plane, the way ShowAttributPlane does: set currentTrans through reflection and call SetDataProperty. Then it sets the XLength slider to 5000. It asserts that TableHSpace equals 5000 times narrowConversion and that TableVSpace still equals its value from before the edit.